The comment above the date-range parameters for the guides query says DbType.Date is what strips the time from the pickers. Under Mono's SqlClient that is not true. The comment should explain correctly why only the date part is sent, so nobody drops that safeguard.

Before the query runs, the code clears oTablaGDOCS.Parametros and adds FechaInicial and FechaFinal as SqlParameters. Both are typed DbType.Date and take dtGuiasFInicial.Value.Date and dtGuiasFFinal.Value.Date. The comment credits DbType.Date with sending only the date part. Under Mono's SqlClient the time survives with DbType.Date, so it is the .Date on each picker value that truncates the time. If someone trusted the comment and removed .Date, a picker holding a time of day could shift the start of the range past records earlier that day. Since both ends are inclusive, a time on the end picker would also change what the final day covers.

The code itself already does the right thing, so I only reword the comment. It should say the date part alone is sent because Mono keeps the time with DbType.Date, and it should keep the note that both ends are inclusive. Nothing else needs to change, and no behaviour moves.